The playlist navigator and the code around it call the shared stores and the playlist model through short, meaningless method names, many of them one name overloaded for unrelated jobs. The same name can read a playlist by id, store one, rename one or register a callback, depending only on its arguments. The comments already have to explain what each call does. This makes the code hard to review and easy to break. Every call should say what it does. Behaviour must stay exactly the same, and the whole solution must still build.

The navigator does all of its real work through calls like SharedState.fw().aor(), DownloadStore.jr(), PlaylistStore.wu(...) and AlbumSelection.ky(...). Which of these names stand for the same operation is unclear, and the real trouble is the overloading. On AlbumSelection, ky(bool) sets the flag that Delete_Click later reads through aoq(), ky(Song) appends a song, and ky() returns the id. PlaylistStore.wu has at least seven shapes across the project: lookup by id, store by id, rename by id and string, register an update callback, list by kind, add songs to a playlist, and add a song to the current one. DownloadStore.jr is the song list, a membership test, or a binding-source setter. The comments in CreatePlaylistItems and Delete_Click only make sense because someone wrote down what the bare calls mean.

So I am renaming by meaning, one overload at a time, not one name at a time. StringTable.ako becomes Get. SharedState.fw becomes GetCurrent. aor, aos and aot become GetSongs, GetBoundSongs and GetOrderedSongs. aop and aoq become GetKind and IsReadOnly. kz() and la() become GetName and GetOwner, with kz(string) and la(string) as SetName and SetOwner. On the stores, apq, apr, apw and wx become Load, Delete, RemoveAll and AnnounceLocalPlaylists, and anz becomes GetStarred. The jr and wu overloads each get their own name. I am keeping every argument and every call order as it is, so each rename is only a rename. For example, the local save still runs before AuthClient.RenamePlaylist, and the rollback to textOldCopy still happens when that call fails. The StringTable keys stay as they are; I am not touching the table.

I also considered leaving the old names in place as forwarding wrappers and moving callers over gradually. With overloads this ambiguous, though, keeping both sets of names would leave the confusion alive. A single pass lets the compiler catch every missed call site. Adding more comments instead of renaming would just pile more text onto code that already leans on comments.

The risky spots are where an overload is picked by argument type. playlist.ky(shouldSwitchView) takes a bool, so it becomes SetReadOnly(shouldSwitchView), the same call it makes today. Whether that argument is the right one deserves its own look, but that is a separate question from this rename. currPlaylist.ky(owner != User) is also the bool overload and becomes SetReadOnly. The two PlaylistStore.wu(id, x) shapes differ only in whether x is an AlbumSelection or a string, so I have to map each call to Put or Rename by that type. The same applies to wu(id) as Get versus wu(kind) as GetAll. Comments that quote the old names, such as the ones about DownloadStore.jr(song.id) guarding First() and about aoq() guarding delete, need the new names too.

Outside this file, every caller changes in the same step. That covers the main form's startup and disposal (PlaylistStore.Load, AppPaths.CreateFolders, LibraryService.PrepareFolder, DownloadStore.Load and SetBindingSource, KeyCaptureBox.SetPlayMode), the grid controller's read-only checks and AddToCurrent, and the playback bar's StringTable lookups. Anything else that calls these members has to be swept as well; a clean build is the first check.

Tests should pin down behaviour, not names. Refreshing the same shared playlist id twice should add one link. Deleting a shared playlist owned by someone else should show the owner message and leave the link in place. A rejected network rename should restore the old caption and stored name. Selecting Library twice with matching counts should not raise the change event again.